A quad whose camera-facing option is turned off never gets its flat rectangle built unless some setter happens to mark it dirty afterwards. Even then, the rebuild after a scale change skips it. Setting the colour also has no visible effect until something else refreshes the material. Non-camera-facing quads should appear correctly from creation and after rescaling, and colour changes should show up right away.

Right now, OnCreate builds the quad only when faceCamera is true, and the comment there says the flat rectangle relies on a setter setting quadDirty. If no setter runs, the flat quad is never built. In the block that resets the command buffers and clears mesh.Length, the rebuild also sits behind faceCamera. So a flat quad loses its geometry after a scale-triggered re-record and nothing replaces it. Separately, the Color setter only stores the value. It never calls UpdateMaterial, so the property block keeps the old colour.

I'll fix this by calling SetQuadDirty in the else branch of OnCreate. That way OnBeforeRender builds the flat rectangle through its normal path, rather than building it eagerly at creation. In the re-record path I'll call UpdateQuad unconditionally, because the mesh has just been emptied for both modes. I also need to make sure UpdateQuad handles the flat case itself. The Color setter will call UpdateMaterial. I still need to check that UpdateMaterial is safe to call before OnCreate has created the texture.

Tests should cover three things. A flat quad should render geometry with no setters touched. It should keep its geometry after a scale change. Changing Color should update the bound material colour.